When server certificate validation throws, the user impersonation started for the interactive user is never undone, so the thread stays impersonated. The failure is also reported as "configuration present". Impersonation should always be reverted, and a caught exception should be reported as a non-transient error.

In the first validation method, when user profiles are enabled and an interactive user is logged in, I create an `ImpersonationHelper` inside the `if` block and call `ImpersonateLoggedInUser`. Because the variable is local to that block, nothing later can revert it, least of all the catch path. The catch only logs "ValidateServerCertificate" and returns `status`, which still holds its initial `ConfigurationPresent` unless the try body changed it first. Both methods share this catch behaviour, so a crash while reading the store looks to callers like a valid configuration.

I hoist the helper to a null-initialised variable before the `try` and call `RevertImpersonation` in a `finally` with a null-conditional. That covers the branch where impersonation never happened, and it reverts on both normal and exceptional exits. That beats placing revert calls at each return, which misses the exception path. It probably needs a look whether the try body already reverts on the success path, since that would mean reverting twice. In both catch blocks I set `NonTransientError`. Tests should pin that an exception yields `NonTransientError`, and that after the call the thread identity is no longer the impersonated user.